Signature images, both the default one from the resource DLL and user-supplied files, can fail to draw or scale with GDI+ errors once they are loaded. The loaded images need to stay usable after the stream they came from is closed, so signatures render reliably.

Today both paths load the image with Image.FromStream inside a using block on the stream: first the default signature resource stream, then File.OpenRead on imagePath. GDI+ requires the source stream to stay open for the whole lifetime of an image created that way. Once the using block disposes the stream, any later resizing, drawing or saving of loadedImage can throw a generic GDI+ error, or fail only sometimes. The size checks that follow, the 128x128 cap and the 68 limit, touch the image inside the using block, before that point.

I could keep the streams open as long as the images live, but that leaks file handles and makes disposal awkward. Copying into new Bitmap(Image.FromStream(stream)) detaches the pixel data from the stream. The temporary image from FromStream is not disposed, though. I should probably wrap it in a using. A test should load an image, close the stream, then scale and draw it without errors.